Several drawing values in the timer display's bar and callout rendering borrow named constants that mean something unrelated. The overview-bar side padding sets the minimum width of the position arrow, a hover-overlay text factor sets the thickness of the dashed connectors, and a minimum speaker-panel scale sets the size of the break circles. If anyone tunes one of those constants for its real purpose, the arrows, connectors or break circles change size without warning. Each of these visuals should have its own fixed value, independent of unrelated settings, and nothing on screen should look different today.

In the bar-rendering code, the position indicator's width is clamped between OverviewBarSidePadding and 18, while its height is clamped between the plain literals 8 and 14. The dashed connectors for slide callouts, speaker callouts and break callouts all use HoverOverlayTextWidthFactor as their pen thickness. The break-circle diameter is Math.Max(24, barRect.Height * MinimumSpeakerPanelScale). That formula appears twice, once in the drawing pass and once where break hit areas or layout are worked out. The names have nothing to do with these uses. They probably hold the matching numbers (10, 1.4, 0.72) by coincidence, which is why they were reached for.

The fix is to write the intended numbers in place: 10 for the arrow's minimum width, 1.4 for connector thickness, and 0.72 for the break-diameter ratio. I could invent dedicated constants, but the neighbouring values (8, 14, 18, 24, the 4-unit gap, the 3/3 dash) are already inline literals. A new name would sit beside a similar one and invite the same accidental reuse. Other files in this class are getting the same cleanup. Places where a constant really matches its meaning move the other way, for example the 350 ms panel step now reads from SpeakerPanelAnimDurationMs. Literal values only replace names where the name is wrong.

The break diameter needs care. The comment says the layout pass and the drawing pass share the same formula so that spacing and drawing agree. Both sites must therefore change to exactly 0.72 together, or the hit radius and the drawn circle drift apart. I also need to confirm that the constants I am replacing really equal 10, 1.4 and 0.72. If any differs, this becomes a visible change rather than a pure decoupling. The other borrowed-constant sites in the class are handled alongside this, and I'll check that no remaining drawing code still leans on these names.

A test should pin down geometry, not the constants. At a small bar height the indicator width should clamp to 10. The break diameter for a given bar height should be max(24, height × 0.72), and the break hit radius should equal half that same diameter. A connector pen should report a thickness of 1.4. Changing OverviewBarSidePadding, HoverOverlayTextWidthFactor or MinimumSpeakerPanelScale should no longer move any of those results.